The node classes that bundle components for the aiming, item-status and cooldown engines have field names like mwi, mwj, mwk, mwl, ahdu and lkt. Nothing in these names says what each component is for. Code that reads them, such as the helper that works out the aim direction, is therefore hard to follow and easy to get wrong. These fields should have names that describe their role (owner, aim, accuracy, transform, item, cooldown and so on). Behaviour must stay exactly the same.

The aim-direction helper picks a base vector in three ways. If the aim is neither out of range nor blocked, and one of two owner checks (__n222e139b3bb237bb6ffca701 or __n02e7e96fefbd5095f311cf70) is true, it normalizes the vector from startPos to GetAimPoint(). If both owner checks are false, it uses GetAimDirection(). Otherwise it uses the forward vector of GetWeaponTransform(). When either owner check holds, it then applies CalculateDirectionWithTotalAccuracy with totalAccuracy. All of this goes through ProgressNode fields named mwi, mwj, mwk and mwl. Two of these, mwj and mwl, have the same type, WeaponAimingMonoBehaviour, so the names are the only thing that separates them, and at present they do not.

I will rename the ProgressNode fields by role: mwi becomes ownerComponent, mwj becomes aimComponent, mwk becomes accuracyComponent and mwl becomes transformComponent. ItemNode and CooldownNode get the same kind of names, and each AnimationPart field becomes ownerComponent so the three node types read alike. I will not add accessor properties or wrappers. Fields are what the node types expose here, and wrappers would leave the opaque names in place.

The helper, ItemStatusEngine and ItemCooldownEngine need their references updated. Anything else that reads these fields needs a search too, probably more engines. Since Svelto probably fills node fields by type rather than by name, a rename should not change injection, but I should confirm that. The control flow and conditions stay as they are. A test should check that all three branches and the accuracy step give the same vectors as before.